The wrapped Horizons Manufacturing Suite function scripts, such as MPS_Item, resolve and call their Dexterity scripts inconsistently. I want every wrapper to look up its script from the dictionary root the same way and to invoke it with no extra invocation options. That way the generated wrappers behave uniformly.

Right now the MPS_Item wrapper's WrappedScript getter reaches the function through this.root.Dictionary.Functions. Its invoke method packs mMpsItem, Item and Bpwo into args and calls WrappedScript.Invoke with InvokeOptions.Default. Afterwards it copies the result back only when mMpsItem is not anchored. Sibling wrappers write the lookup as this.root or Dict::root, which is inconsistent. I want every wrapper to reference root the same way and to pass InvokeOptions.None, so that no default option behaviour is applied on the call.

I'm keeping the change minimal. The anchored copy-back logic and argument packing stay untouched, and only the lookup expression and the options value change. The same edit has to go into the other function wrappers, including Is_A_BoM_Cpnt, Lot_Multiples and RW_Count_Receipts. It's probably worth confirming that a bare root resolves to the same dictionary root in each file. A test should invoke MPS_Item with unanchored and anchored result fields. It should check that the returned value matches args[0] in the unanchored case, and that the script is called with InvokeOptions.None.